The Bluetooth scanner message handler hard-codes its message codes (2, 4, 5) and the "device_name" bundle key, while the sender defines its own values. If either side changes, messages are silently misrouted or the device name comes back empty. The handler should use the same definitions as the sender so the two stay in sync.

Right now BtMessageHandler switches on Message.What against private constants set to the literals 2, 4 and 5. It reads the connected device name with GetString("device_name"). The class comment admits these must match what the sender uses, but nothing enforces that. If the service renumbers its messages or renames the key, the handler either drops messages or shows "Connected to ." with no error. The sender probably uses a shared Constants class, so I point BTM_RESULTDATA, BTM_CONNECTED_DEVICE_NAME and BTM_TOAST at Constants.MESSAGE_READ, MESSAGE_DEVICE_NAME and MESSAGE_TOAST, and read the name with Constants.DEVICE_NAME.

I keep the local BTM_ aliases rather than writing Constants.* directly in the case labels. That keeps the switch readable, and C# still accepts them as case labels as long as the Constants fields are const ints. I still need to check that they are const, and that the MESSAGE_READ, MESSAGE_DEVICE_NAME and MESSAGE_TOAST values really match what the sender posts. A test should send messages built with the Constants values and check each one reaches the right branch, and that the toast shows the device name taken from the bundle.